The menu controller throws a NullReferenceException when a raycast hits an object with no parent transform, such as a top-level collider in the scene. Clicking or hovering over such an object should do nothing rather than crash. Menu buttons must keep working as before.

In SCR_MenuController, both raycast paths go straight to hit.transform.parent.GetComponent<SCR_MenuButton02>() and likewise for newHit. Any collider at the scene root has a null parent, so the call throws before the null check on button is ever reached. The first path uses only the parent lookup. The second path already falls back to newHit.transform.GetComponent when the parent gives nothing. So the only missing piece is a guard for the parent itself.

I'll use a conditional that checks transform.parent and yields null when it is missing. That keeps the existing fallback in the second path working, so a root-level button is still found on its own transform. I prefer this to wrapping the code in try/catch or restructuring the raycast logic, because it is the smallest change. In the first path, a root-level hit will now simply produce no button. A test should raycast onto a parentless collider in both paths and confirm there is no exception. It should also check that the fallback still finds a button placed directly on the hit transform.